Subscribers to CollectionChanged on the weak observable collection proxy sometimes never get notified. The proxy holds each handler only weakly, so a bound delegate or a lambda with no other strong reference can be garbage-collected right after subscribing and silently stops firing. A handler should keep firing for as long as the object it belongs to is alive. The proxy should still not keep that object alive, and unsubscribing should keep working as it does now.

Right now the add accessor wraps the delegate in a WeakReference and stores it in collectionChangedHandlers. Nothing else roots the delegate instance. The subscriber usually keeps its target object alive, but the delegate object created at the += site is a separate allocation that nobody holds, so a collection can reclaim it and the handler disappears. The remove accessor drops every entry whose target equals the handler, so adding twice and removing once leaves none. I'm keeping that behaviour.

To tie the delegate's lifetime to its owner, I'm adding a ConditionalWeakTable keyed by value.Target that maps to a list of the delegates registered for it. The table keeps each value alive only while its key lives, so the owner roots its own handlers and the proxy does not root the owner. A plain strong list would defeat the weak design, and a dictionary keyed by target would leak the subscribers. Static methods have a null Target, so I skip the table for them. A static delegate can still be collected, and I'll note that as a limitation.

On remove, I also clear matching delegates from the owner's list with RemoveAll(value.Equals), which mirrors the weak-list removal. Lambdas that capture variables have a closure object as their Target. That closure is usually unreferenced elsewhere, so those handlers probably still die early.

Tests should subscribe an instance method with no kept delegate, force GC, raise a change and expect the call. They should then drop the owner, collect, and check that it is gone. Removal after a double add should leave no handler firing.